The method that classifies a chat line as Admin, Server, Tribe or Player tests each line against a long chain of regexes. Every check builds a full Match object and then binds it to a throwaway pattern variable whose only use is reading Success. Nothing reads the captures. The result is noisy, repetitive code with more than a dozen unused variable names, and per-line allocations on a path that runs for every chat message. I want the classification to stay exactly as it is: same categories, same order of precedence. The checks should be cheaper and easier to read.

Right now each branch calls Match on one of the regexes (regexAdminCommand, regexServer1 through regexServer5, regexTribe1 through regexTribe11, regexPlayer1). It pattern-matches the result into a named variable such as match2 or matchTribe7 and tests Success. None of those variables is used after the condition. The method only returns a MessageType, so the captured groups are computed and thrown away. The boolean answer is the only thing consumed, which is what IsMatch provides directly. IsMatch can also skip building a Match object and its group data, which matters a little because this runs per incoming line.

I'll replace each `Match(message) is Match x && x.Success` with `IsMatch(message)`. I'm keeping the structure as it is: the Admin check first, then the Server group, then the Tribe group, then Player. Because `||` still short-circuits, the first successful regex in each group still stops evaluation, and the order between groups is unchanged. A line that matches both a server and a tribe pattern still comes back as Server. I considered folding each group into one combined alternation regex, but that changes how the patterns interact and would need the regex definitions rewritten. That is more risk than this cleanup warrants. Match objects with captures are probably still used in the methods that extract the player or tribe names, and those stay as they are.

Edge cases: Match never returns null, so the `is Match` test always passed and only Success ever mattered. Swapping to IsMatch therefore doesn't change behavior for empty strings or messages with no match. Those still fall through, as before, to whatever the code after the Player check returns. A regression test should feed one representative line per category, plus a line that matches patterns from two groups, and assert that the returned MessageType is unchanged.